Routines can send a notification through the message peer, but nothing checks this end to end inside a real hosted session. The peer notification check should live in the host test, where the PROBE routine already runs in a session. It should also confirm the exact message, including who sent it.

Two tests cover notifications today. The message worker tests call BasicRoutineCall1 with an empty session ID and only check that some file in the peer's notify folder starts with the probe subject. The common tests post to a stub HTTP listener and check the path and body of EmailNotifySelf. Neither proves that a routine called through a hosted session produces the full notification body. The host test already runs PROBE in a session via CallRoutine and then releases it, so that is the natural place for the check.

After ReleaseSession, I read every file in PeerFolder's notify folder and require one whose text is exactly the Notify XML, with subject "probe" and body "sent by" followed by the session ID. Matching the whole string pins down both the format and the sender. The weaker test in the worker tests is probably made redundant by this one and can go. Several files may already sit in that folder, so I use Contains rather than expecting a single file.